The WMS replacement dialog for returns has to create the exchange order, and to do that it must build UmtauschauftragAnlegenService. It cannot, because the service takes its three dependencies only through its constructor, and the dialog has no means of supplying them. The dialog needs a way to get a working service from the application's container.

Today UmtauschauftragAnlegenService has a single constructor that takes IVerkaufAuftragService, IKundeDataGateway and IFirmaDataGateway and stores them in fields. The RetourenErsatz dialog in the WMS creates the service itself rather than receiving it by injection, so it has nothing to pass in. The container that startup builds is reachable through melveFen.WawiKern.WawiCoreConnector.InstanceResolver. I will add a parameterless constructor that resolves the three services from there and chains to the existing one. The injecting constructor stays as it is, which means tests can still hand in substitutes. I considered making the dialog resolve the dependencies itself, but that would spread container lookups into UI code.

The using for CYLATRO.Wawi.Retouren.Contracts.Models comes out. The service now depends on melveFen's own RetoureAuftragFactory, and a sibling file switches its import to melveFen.Classes.Retouren.Business. IKundeDataGateway is in CYLATRO.Wawi.Kundenverwaltung.Contracts.Repository, so that using goes in.

The parameterless constructor relies on the container already holding registrations for IKundeDataGateway and IFirmaDataGateway. I still need to check how InstanceResolver behaves when a type is not registered. A test should substitute the gateways and pin down the following. A return with replacement articles produces an order for the return's customer, using the chosen address, the shipping and payment method of the original order, and the company's VAT ID. A return without replacement articles creates no order.